When the insert or select in the DAL's "人工获取预约号精灵模式" methods (GetVMWT_USR_T2014_48, GetVMWT_USR_T2016_02 and their siblings) throws, the exception only goes to the log. Callers get back a null DataSet with an empty err, so they cannot tell the user what went wrong. Failures should report their reason through err.

Right now each of these methods sets err to "" before the try, because err is an out parameter. The catch writes ex.ToString() to the log under the "WFPSYS" tag and then swallows the exception. A failed call therefore returns null, or leaves ds null, while err stays empty. The only sign of failure is the null, and the error text never reaches the caller. I'll keep the log call as it is and also set err to ex.Message in each catch. Rethrowing would be the alternative, but it would change the contract for every caller that currently expects a return value. Returning the message fits the err pattern these methods already use.

The same swallow appears in the matching methods of the sibling DAL classes (the T2014_42, T2014_48 and T2016_02 variants), so I'll apply the same fix there. I also need to update the comments that say the error only reaches the log or that err stays "". A test should force the insert or select to throw and check two things: the result is null, and err equals the exception's message.